When a modified document is closed and the user answers Yes to "save file?", closing still goes ahead even if the save does not happen, for example when the Save As dialog is dismissed. The unsaved changes are then lost. Closing should stop whenever the save doesn't go through.

Today askIsSaveFile returns false only on Cancel. On Yes it calls btnSave_Click and then falls through to return true, whatever happened. For an unnamed document btnSave_Click opens Save As. If the user dismisses that dialog, or the save fails, the caller still goes ahead and the edits are thrown away. The code already tracks unsaved state in mody, which is probably cleared only by a successful save. So after btnSave_Click I can return !mody instead of true. I don't need a return value from btnSave_Click, which is an event handler.

The same method exists in EditorPanel as a one-liner, and it needs the same fix and an updated summary comment. I should still check that every save path, including errors, leaves mody set on failure. Tests should cover four cases: Yes with a dismissed Save As returns false, Yes with a successful save returns true, No returns true, and an unmodified document returns true without asking.